After the design result section is collapsed and expanded, the results controls can end up stuck at the minimum height instead of growing to the real height. The final resize pass should use the control's height once layout has settled, and this should work the same way in every results control that shares this pattern.

Resize() runs three passes. It first sizes to the current ActualHeight. It then queues a Background callback. If the control is at least minResultsHeight tall, that callback collapses everything to 0, and it then always queues a Render-priority Resize. The problem is how that last call gets its argument. BeginInvoke with Action<double> and ActualHeight as an argument reads the height when the call is queued. That happens inside the Background callback, right after Resize(0) and before layout has run again. So the final pass can receive a stale height, often the min height, and the controls never grow.

I want the height read when the Render callback actually runs. A closure does that: Action(() => Resize(ActualHeight)). I will keep the same priorities and the same minResultsHeight check. The comments currently say the height is read when the call is queued, so I will correct them. Every sibling control that copies this method needs the same fix. A test should collapse and re-expand the section and check that the final heights match the settled ActualHeight.